Some call sites in the discovery recognition code pass named arguments in the middle of an argument list, and those names are probably out of step with the methods' current parameter names. For example, the first parameter of `ImageOcrRecognitionFactory.Instance.Create` is called `useSubsetRecognition` here but `includeSpaces` in the KFI code. These calls should build again against the current signatures. Runtime behaviour must not change: the same flags should reach the same parameters, so zone discovery and OCR results stay identical.

The discovery code currently places named arguments in non-trailing positions. It passes `applyAlignment: false` and `ignoreSuppliedDimensions: true` to `FieldRecognition.CalculateFieldZonePosition`, `useCharbox: true` to `ExtractRecognitionWordsFromPdf`, and `useSubsetRecognition: false` to the OCR factory's `Create`. The same `Create` is called elsewhere with `includeSpaces: true` as its first argument, so at most one of those names can match the real parameter. Elsewhere, `OcrRecognitionOptions.Create` is being called with `ocr_language:` instead of `language:`. This suggests parameter names have moved and these call sites still use stale ones.

I could rename each label to whatever the parameter is called now. I prefer to pass the values positionally. Then a future rename cannot break these calls again, and non-trailing named arguments stop mattering. The cost is readability, because bare `false, true` literals say little. A short comment would help where the meaning is not obvious. The main risk is order. Each literal has to land in the parameter it was aimed at, and the values must stay exactly as they are: false then true for alignment and supplied dimensions, true for char boxes, and false for the factory flag. I still need to check that the factory's first boolean really is the parameter the discovery path meant. The KFI caller passes true and this one passes false, so the two flags may have different meanings.

Other call sites with the same pattern, such as `FlatternToLettersWithWhitespace` and the KFI OCR setup, need the same treatment. Tests should confirm three things. Discovery search-area zones are still computed without alignment and with supplied dimensions ignored. PDF words are still extracted with char boxes and the left-to-right, top-to-bottom sort. OCR output for the union zone is unchanged.